When the main menu builds a vessel icon from the VesselIcon prefab, it instantiates the prefab and then casts the result to GameObject by hand. The cast is redundant noise. The wanted outcome is a plain typed instantiation with the same behaviour, so the menu code reads cleaner.

Right now NPDIFAMGHAJ calls Instantiate on VesselIcon at the origin with identity rotation and casts the result to GameObject. It then parents the icon under VesselUIGrid, resets its local scale, and fetches VesselIconButtonScript. The explicit cast only makes sense if Instantiate hands back a plain Object. If VesselIcon is declared as a GameObject, the generic overload already returns that type, so the cast does nothing. I'll drop the cast and keep the call otherwise untouched.

I still need to confirm that VesselIcon's field type is GameObject. If it is Object or some other type, removing the cast won't compile. Other places that instantiate with the same cast pattern probably want the same cleanup, and those still need a look. Behaviour should not change, so the check is that the menu still builds icons under the grid at unit scale with the button script attached.